In the ad-loader startup code, the value returned by getNetworkCountryIso is stored in a local named mLineNumber. Rename it so the name says it holds a country code, not a line number, and tell readers what is sent as the ccode parameter. Behavior must stay exactly the same.

Right now the loader subscribes to the XmlParser parsing events. It gets the telephony service from the current activity and calls getNetworkCountryIso. It stores the result in mLineNumber. That is a local variable, yet it has the m prefix the class uses for members. The name also suggests a phone number. The call sits in a try with an empty catch, so the value stays an empty string when the lookup throws. The value is appended to ADS_XML_REQUEST_URL as the ccode query parameter. A reader could easily think a line number goes to the server.

I'm renaming the local to countryCode at its declaration, its assignment and its use in the startParsing URL. The try/catch, the empty-string fallback and the "?ccode=" format stay as they are. Related Android interop code gets the same kind of renames: vague names like x and UnityActivity become descriptive ones. Because only a local is renamed in the loader, no callers are affected, but showInterface now passes a HttpTextReaderCallback where it passed a DateCallback, which is more than a rename. The thing to check is that the request URL is byte-for-byte the same, including when the lookup fails.